The gradient button already has a setting for animating its image, but nothing moves when the pointer comes onto the button. With that setting on and an image assigned, hovering should give the image one full clockwise turn of about half a second. It should then settle back exactly at its configured rotation angle. Hovering again while a turn is still playing should not restart it. Buttons with the setting off must stay still.

Right now OnPaint fills the outline and then calls DrawImage with mImageRotationAngle alone, so the image is always drawn at one fixed angle. The mImageAnimation flag exists on the control, but nothing I'm touching here acts on it. Nothing reacts to the pointer either. The missing pieces are a clock that advances a turn and a mouse-enter hook that starts it.

I'll use a WinForms Timer at 50 ms with a ten-step counter. The counter offsets the drawn angle by 360 × step / 10, so ten ticks make one turn in about half a second. The tick handler advances the counter modulo ten, and when it wraps to 0 it stops the timer and invalidates. That final paint then uses the offset 0, which is exactly mImageRotationAngle, so the image rests where the user set it. I keep mImageRotationAngle itself untouched rather than accumulating rotation into it. That way the property reads the same before and after, and there's no drift. OnMouseEnter calls the base first. It then starts the timer only if mImageAnimation is set, mImage is not Nothing, and the timer isn't already enabled, so re-entering mid-turn doesn't reset or stack anything.

The test should use real message-loop ticks. It should check that a frame during the turn differs from the resting frame and that a frame after the turn matches it again. It should also check that ImageRotationAngle still reads 90 afterwards and that a button without animation stays unchanged on hover. A single-colour quarter mark in the test image makes the rotation visible in sampled pixels.